The element-copying base class under MVVMSidV3.Data.Elements exposes its helpers under long, meaningless letter-string names. Its two using aliases, PlacerContext and ElementIdMapper, also point at types with unreadable names. Nobody can tell from a call site what a helper does: whether it copies every source element, copies one, returns the target document, or collects errors. The numbering wrappers have the same problem. The helpers should have names that say what each one does, and the aliases should resolve to readably named context and id-map types. Behaviour must stay exactly as it is.

The "aliases" region of this generic base class is a set of thin members with names that are just long strings of capital letters. Two are abstract: one copies every source element of the kind and returns the copies, and one copies a single element or returns null. The rest are one-line pass-throughs. They cover the docElements backing field, DocElements, GetMappedOrDefault, Context, doc, familydoc, idMapper, strBuilder, transaction, GetMappedElement, GetUniqueName and CopyParameters. One more forwards to a method on the context that returns the source family. ListElementOrderByTarget and ElementDefOrBlockByModel call the two abstract members. The problem is naming only. Every body is already a single forward, so I only need to pick names and leave the logic alone.

I base each name on what the member returns or forwards to. The abstract pair becomes CopyAll and Copy, which matches their doc comments. The pass-throughs become GetContext, GetSourceDocument for doc, GetTargetDocument for familydoc, GetIdMap, GetErrors for the strBuilder list, GetTransaction, FindMappedElement, MakeUniqueName and CopyParameterValues. The property over docElements becomes CachedSourceElements. The virtual method returning DocElements becomes GetSourceElements. The public wrapper around GetMappedOrDefault becomes GetMappedOrCopy. I should still check that name against what GetMappedOrDefault actually does before I settle on it. I am renaming rather than deleting the wrappers and calling the underlying members directly, for two reasons. Subclasses probably depend on these protected and abstract entry points. And removing them would change the class's surface, not just its readability.

The two using aliases at the top keep their local names, PlacerContext and ElementIdMapper. Only their targets change, to RevitModelTools.FamilyCopyContext and RevitModelTools.ElementIdMap. Because the alias names stay, the rest of this file does not need to change for them. At least one other file has a PlacerContext alias that must point to the same new type, or the two files will disagree about what a context is. GetSourceFamily calls Context.GetSourceFamily, so the context type must expose a method with that exact name. The return type's class name becomes FamilyDescription. Its namespace qualifier is still an unclear letter string, and I leave it as it is.

The main follow-on work is in subclasses. Every concrete element class overrides the two abstract members, so each override must be renamed to CopyAll and Copy, or the build breaks. Any override of the virtual source-element method must become GetSourceElements. If an override keeps the old name, its override modifier no longer matches any base method, so the build breaks. That fails to compile rather than changing behaviour quietly, so the build will point to it. Callers of the protected helpers in derived classes need the same renames. The public GetMappedOrCopy may have callers outside the hierarchy, so I will search for the old name across the solution.

There are few edge cases because behaviour is unchanged. Copy still returns null when an element cannot be made, and ElementDefOrBlockByModel passes that result straight through. CachedSourceElements keeps both its getter and its setter over docElements, so any subclass that replaces the cached sequence keeps working. I need to make sure no new name clashes with an existing member in the class or a subclass. GetContext and GetTransaction in particular could collide with an existing Context or transaction accessor, and that would quietly change overload resolution.

Tests should show that nothing moved. ListElementOrderByTarget should return exactly what a subclass's CopyAll produces. ElementDefOrBlockByModel should pass its argument to Copy and return that result, including null. A small subclass that overrides GetSourceElements should have its override used wherever the base consults source elements. I would also check that the accessor helpers return the same document, transaction, id map and error list objects as the underlying fields.